The client puts the player's password into the URL of every server request: login, registration, language, friends, profile, achievements and single-game status. The password should travel outside the URL. A login that fails because the server is down must still succeed on retry.

Today each of these calls to network.Send builds its URL with "&pass=" plus input_pass. When a request fails, Send keeps that URL in www_last_data, and Update_WWW_Error resends it. So the password sits in the URL and in the saved retry state. I'll give Send an optional form that holds the passwords in the request body, built by a small helper. That helper strips spaces just as Send does for URLs. Send has to remember the form next to www_last_data, and the retry has to pass it back. Otherwise the retried login would reach the server with no password. Every caller that appends pass needs converting, and the server scripts probably need checking too.

The test should start from the login screen (modus 10) and type a fresh user and a password. It then stops the server and clicks start. It expects modus 5 with www_last_modus "login", and www_last_data without the password. Then it restarts the server, clicks ok, and expects modus 20. For that, Server.Start must return its listener so the test can stop it.